The image upload code in the AlvilorAdmin client service uses single-letter or misleading local names. The browser file is called `app`, and the caught exceptions are `m` and `v`. This makes the upload loop and its error handling harder to read and review than they should be. The names should say what each variable holds, so maintainers can follow the code, and behaviour must stay exactly as it is.

The upload method loops over `Files`. For each entry it opens a read stream capped at 3 * 1024 * 1024 bytes, wraps it in a `StreamContent` and adds it to `formData` under the quoted name "files" with the file's `Name`. A per-file catch logs to `SentryLogger` and throws "Ошибка при загрузке изображения". An outer catch logs again and rethrows "Произошла неизвестная ошибка". The variable `app` holds a browser file, not an application. `m` and `v` carry no meaning and differ for no reason. I am renaming them to `browserFile` and `ex` only. The two catches are nested, so reusing `ex` in both is fine in C#: the scope of the inner catch variable ends before the outer catch begins.

I am leaving the real quirks alone. One oversized file still fails the whole upload, the quoted field name stays, and the outer catch still swallows the specific message. Changing any of these would alter behaviour and deserves its own discussion. The related cookie service gets the same `json`/`ex` naming so the two stay consistent. No new test is needed beyond confirming that existing upload behaviour and messages are unchanged.